When a card is updated without a delivery street, the business partner's padded-NumCard ship-to address is neither refreshed nor created. A customer who moves keeps the old residence on that line. UpdateCard should always write that line, as CreateBP already does.

Today the update path writes the padded-NumCard ship-to line only when `card.ViaConsegna` is non-empty. Without a delivery street, an existing line keeps its old street, city and zip, and a missing line is never added. CreateBP always adds this line, so updating a card that has only a residence leaves the address stale. The values written (`strVia`, `strCity` and the rest) are the fiscal or residence data anyway, so the guard on ViaConsegna protects nothing. I will drop the guard and keep the inner logic: add a new address row only when `findAddress` is false and the collection is not a lone empty entry, then set the fields.

The test should update a card with a new `via` and no delivery address. It should then check that CRD1.Street for that CardCode, with Address equal to the six-digit zero-padded NumCard, equals the new street. The existing CardName assertion stays alongside it.